When the selected entity index is stale and the data dictionary has entities but none of them are normal ones, the selected-entity getter fails instead of returning nothing. It should return null in that case, the same way it already does for a missing or empty dictionary, so controls don't crash.

Right now the getter returns null when there is no dictionary or `Entities` is empty. If `SelectedEntityIdx` is not a key in `Entities`, it overwrites `_selectedEntityIdx` with `Entities_Normal[0].Idx` and then indexes `Entities`. The comment already states the assumption that `Entities_Normal` is not empty. A dictionary can hold only non-normal entities, though, and then indexing element zero throws. The fix is to check `Entities_Normal.Count` inside the stale-index branch and return null if it is zero, before anything is written. That leaves `_selectedEntityIdx` unchanged. I considered falling back to any entity in `Entities`, but the getter deliberately picks only normal ones, so returning null matches the existing "nothing to select" path.

Sibling controls use the same fallback and need the same guard. One keeps a local copy instead of writing the field. A test should cover a stale index with only non-normal entities, expecting null, no exception and the field unchanged. It should also check that a valid index and the normal fallback still behave as before.